The hand-maintained User serializer names the value it is about to write `val0` in almost every field block, and the reader keeps the decoded online status in `val9`. When reviewing wire output field by field, especially the currency fields 34 to 41 whose numbers do not follow their names, those names say nothing about which field a block handles. This makes mistakes easy to miss. I want each local named after the field it carries. The bytes written and read must stay exactly the same.

Each write block for a scalar field works the same way. It reads one member of `obj` into a local, compares it with the type's default (or with `true` for the booleans `isBoy` and `cheater`), then writes a Variant field header and calls `WriteInt64`, `WriteInt32` or `WriteBoolean`. Because each block has its own braces, the compiler accepts the local being called `val0` every time. That same uniformity is what makes the code hard to read. On the read side, case 23 decodes the status into a local called `val9`. Its comment refers to `val9` by name, so that comment has to change along with the variable.

Renaming is the whole job. Behaviour does not change: every default check, header number, writer call and enum switch stays as it is. I use the field's own name, such as `dateCreated`, `softCurrency`, `awardableThirdCurrency` or `status`. A generic name like `value` would still make the reader count braces. A name like `dateCreatedValue` would clash in style with the `statusValue` local that already holds the raw int in the reader. Having the local and the member share a name does not confuse anything, because the member is always reached through `obj.`. None of the names I am introducing is a C# keyword.

Scope is where a rename like this can break. On the write side, every new local lives inside its own brace block and replaces a `val0` that already lived there, so no two of them can meet. The reader is different. All case sections of a C# switch share one declaration space, so a `status` declared under case 23 conflicts with any other `status` declared anywhere in the same switch body. Before I rename `val9`, I still need to check that no other case in that switch declares a local with that name. I also need to check the enclosing method. The same goes for `status` in the writer block, although that block's braces probably contain it. The compiler will catch any clash, so building is a real check here and not a formality.

I am leaving the remaining case sections of the reader alone for now. `val9` implies siblings with other numbers, and renaming them all at once in a shared declaration space raises the chance of a collision. Field 23 is the one the status comments discuss, and I want it readable first. I also keep the existing comments about zero omission, merge behaviour and int32 sign extension word for word, except for the one that names `val9`.

Two behaviours have to survive untouched. Writing `(OnlineStatus)7` must still reach `ThrowEnumException` after the field-23 header has already gone to `dest`. Reading a status wire value such as 5 must still throw before `obj.status` is assigned. The rename only swaps identifiers inside those switches, so both paths keep their order.

A test should pin the output bytes, not just the round trip, since a round trip would not notice a field that swapped numbers. Setting `dateCreated` to 300 should produce header 24 followed by 0xAC 0x02. A negative `style` should produce a ten-byte varint on field 7. Zero values and false booleans should produce nothing. The two enum cases above should throw the same way they do today. If I capture these expectations before renaming and they hold afterwards, that confirms the rename did nothing else.